On devices set to a day-first or other non-US culture, invoice due dates crash the invoice list or come out wrong. InvoiceService stores them as month-first strings. The list row should read the stored string reliably regardless of the device culture. It should also show an empty due date, not throw, when the value is missing or malformed.

The list adapter's row binding currently calls DateTime.Parse(item.DueDate) with no culture argument, so it parses in the device's current culture. The stored string is month-first, as InvoiceService writes it. On a day-first device that either throws or swaps day and month. A null or garbled value also throws, because Parse does that. The trailing ?? "" is dead code, since String.Format never returns null. The existing comment already admits this.

I'll switch to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. A failed parse then yields an empty string, not an exception. I'm choosing this over keeping Parse plus a catch because a bad row in a list shouldn't take down the whole view. The "MMM dd yyyy" output still uses the current culture for the month name. The invoice detail screen has the same device-culture parse for InvoiceDate and DueDate, so it gets InvariantCulture too. That screen keeps Parse, because its caller already catches. Tests should pin down a month-first string on a day-first culture, plus null and malformed due dates showing as empty.